The OPC server's global provider reads its package GUID string and its resource-provider key as static members of the class KMUAEMNMWE. Most of the server already resolves these keys by string name through one shared lookup. The provider should do the same, so it is no longer tied to that class.

In its static setup, OpcServerGlobalProvider builds PackageId by passing a Guid made from KMUAEMNMWE.UJIAHKWGEAV. It then creates a ResourceManager and registers it with LantariaResourceHelper.RegisterResourceProvider under KMUAEMNMWE.DQENLETORUP. The tree node classes, such as FrequencyOpcTreeNode and AmplitudeOpcTreeNode, are moving to StringTable.Get with the key name as a string. This file is one of the few that still depends on the static-member class. I am switching both reads to StringTable.Get("UJIAHKWGEAV") and StringTable.Get("DQENLETORUP"). That keeps the key names the same, so nothing else about the lookup changes.

The comment promises a package identifier that stays the same across runs. That only holds if StringTable.Get returns exactly the GUID string the old member held. If the key is missing or the value is not a valid GUID, the Guid constructor throws during static initialisation, which breaks the provider at first use. A test should pin PackageId to the expected GUID. It should also check that the resource provider is registered under the same key as before. I still need to look at any other references to KMUAEMNMWE before it can go.